Opening Stock Deposit, the Stock Deposit Balance Report by customer, or the Stock Deposit Transaction History from the main menu is currently refused unless the Inventory Feature sub-package is present. Stock deposit is not an inventory function, so shops that use deposits are blocked from these screens for an unrelated reason. All three menu items should open their screens directly.

Today each of the three click handlers, MnMainStockDepositList_Click, MnMainStockDepositBalanceReport_Click and MnMainStockDepositTransactionReport_Click, first calls clsPkgCtrl.ChkPkg with enumSubPkg.InventoryFeature and exits when that returns false. Only then does it call DoShowMdi with the screen's title and a factory for frmStoDpstList, frmStoDpstBalanceReport or frmStoDpstTransactionHistory. The cause is that deposits are tied to the wrong sub-package. mdConst has a separate enumModuleType.StockDeposit flag, so deposit availability probably belongs with that module and not with InventoryFeature. I'm not swapping in a different sub-package check, because enumSubPkg has no deposit entry.

I'm removing the check from all three handlers together so the list and both reports behave the same. The DoShowMdi calls, titles and form types stay exactly as they are. I still need to check how menu visibility and the StockDeposit module flag are handled elsewhere, so these items are not offered where deposits are off. A test should confirm that each of the three menu items opens its own form by its title when InventoryFeature is absent.